The MonthPlanner code reads a private property called IsReady wherever it needs to know whether the weekend is shown as a single combined column. That property only returns the smallWeekend field. The name has nothing to do with "ready". Anyone reading the six-column grid logic, the split column 5, the day-name labels, the drag-and-drop handling or the selection filling is misled about what the condition actually checks. The property should carry a name that states the compact-weekend mode, and every use across the planner's files should read that way. Behaviour must not change.

The private property IsReady has a getter that returns smallWeekend, and that is all it does. Every place that tests it is really asking whether Saturday and Sunday share one column. The grid setup picks a columnCount of 6 instead of 7. The day-name code writes "Sa" at index 5 and uses six names instead of seven. The cell builder lets column 5 consume two days. Drag handling special-cases row 5. The selection code in this file fills the halves of column 5 separately and moves VisibleEndDate by one day for one anchor-half marker. Each of these reads as a readiness check, which hides the real rule. The comments make it worse, since they say things like "IsReady gives a 6-column grid".

I'll rename the property to SmallWeekend, so it matches its backing field. I'm choosing a rename over inlining smallWeekend at each call site because the property is already the single point of access. Keeping it means less churn and leaves one place to change if the getter ever grows. A rename also keeps the meaning of each condition exactly as it is. The tests that use the non-short-circuit & stay as they are, because changing & to && is not part of this work and could alter evaluation order where side effects exist. In this file the operands are a property read and comparisons, so the change is purely a rename.

The rename has to reach every reference in one go or the build breaks. That covers the property declaration, this selection file, the item-placement code that calls FindCellForDate, the drag code, the cell-styling code for column 6, the MonthPlanner grid and day-name construction, and the row layout that extends saveEndTime. The comments that mention IsReady need updating too, otherwise they point at a name that no longer exists. Once the edits are done I should search for any remaining IsReady text, including in strings or bindings, just in case.

Tests should confirm that behaviour is identical in both modes. With smallWeekend on, expect 6 columns, the "Sa" label, the per-half fills on column 5, the extra day on VisibleEndDate for the marker half, and the extended saveEndTime. With it off, expect 7 columns and whole-cell fills. A build with no leftover references is the main check.